In GameStart's setup code, the foreach that registers the audio categories puts its opening brace on the same line as the loop header. The rest of the file puts braces on their own line. It should match, so the bootstrap code reads consistently and style checks stop flagging it.

GameStart creates an AssetsProvider and an AudioController. It then loops over a fixed array of three category names, "MainPlaylist", "MissionAnimationsThemes" and "MissionAnimationsSndFXs", and calls AudioController.NewCategory for each. The loop's brace sits at the end of its header line. That is the only thing out of place here: the file's brace convention puts braces on their own line. I want just this brace moved onto its own line. The loop body, the array contents and the order of setup calls stay untouched, so behaviour is identical.

I'm keeping this to a formatting fix rather than also rewriting the loop, for example into three separate NewCategory calls or a shared constant array. That would widen the change beyond a style correction. No test needs to change. The existing startup behaviour, where all three categories exist before AmbientMusicManager is created, should still hold, and it is worth a quick check that the project still compiles.